On the teaching-resource approval form, if a reviewer selects a submitted plan and then switches the list to "已添加", pressing Add fails. The selected plan is no longer in the in-memory list. Approving the selected plan should still work when the current filter leaves it out.

When btnAdd approves a submitted plan, the form writes it to the database and then updates it in memory. It calls siList.First on txtSiResourceId to set AddName, AddDate and ResourceType = 1, then rebinds dgvSiResource. If the reviewer changes the filter after selecting, for example by checking radAdd, siList probably gets reloaded without that plan. First then throws InvalidOperationException, even though the database write has already gone through. The check-list form had the same pattern with objGoalCheckList. There I am switching to FirstOrDefault and changing the entry only when it is found. The resource form gets the same guard, so an entry that is not in the list is skipped and the grid still rebinds.

The test goes through the form. It selects a plan, sets radAdd, and clicks btnAdd, which must not throw. It then sets radNew back before picking the next submitted plan, so the rest of the scenario runs as before.